ResourceInformationService, WorkFlowService and ZaltaVelSelfService each repeat ServiceBehavior and HandleServiceException on every partial file, with a different Namespace in each. That is redundant and leaves the published contract namespace unclear. Each service should carry one consistent behaviour and exception-handling setup.

This partial file of ResourceInformationService declares ServiceBehavior with PerCall instancing, Multiple concurrency, the name "IResourceInformationService" and its own Namespace string, plus HandleServiceException. The other partial files of the same class do the same, each with a different Namespace. WorkFlowService and ZaltaVelSelfService repeat the pattern. The compiler merges attributes across partial declarations, and ServiceBehavior does not allow multiple use, so the disagreeing copies collide as duplicate attributes on the one class. Rather than aligning the Namespace in every file, I strip both attributes from this part. That way the behaviour is declared once per service and cannot drift again. Where that single declaration lives, and which Namespace it uses, still needs a look.

The usings ServiceShared.HelperAndUtilities.DependencyInjection and ServiceShared.HelperAndUtilities.ErrorHandling probably served only these attributes, but I need to confirm nothing else in this file uses them. ServiceShared.WcfCustomization stays because DoLogging and IActivityLogger come from it. A test should check that the hosted service still reports PerCall, Multiple, the expected name and a single intended namespace in its metadata, and that exceptions are still turned into faults.